Several boolean parameters in the commando control class are all named `v`. This hides what the flag means at each call site and in each method body. `showCommandosHealth`, `enableControl`, `selectNextChar` and `setPlayerControl` each need a parameter name that says what true and false mean. Readers, especially of `selectNextChar`, should not have to guess from the body which direction is which. Behaviour must stay exactly as it is.

Four methods take a bool named `v`. In `showCommandosHealth` it drives both `healthBar.gameObject.SetActive` and `healthBar.showOnLock` for every non-null commando. In `enableControl` it is passed straight to `setPlayerControl`. In `setPlayerControl` it sets `instance.playerControl`, calls `selectAll()` when true, and goes to `GameHud.showCharHud`. In `selectNextChar` it decides whether `lastSelectedSoldierIndex` goes up or down. The name says nothing, and `selectNextChar(v)` is the worst, because the direction is only clear after reading the loop. I'll rename the parameters to `show`, `enable`, `forward` and `control`, each matching what the flag does.

This is purely a rename inside each method. Callers pass arguments by position, so they probably need no edits. I'll still search for named arguments using `v:`, since those would break compilation. I'll also make sure each new name doesn't collide with a field or local in the same method. `control` could look confusing next to the `playerControl` field, but it is a distinct identifier. No logic changes, so nothing new needs testing. A quick check that the project compiles and that selection cycling, health display and control toggling behave as before is enough.